The stock straight finish joins log every revision under the generic stock straight subtype. Revision history therefore cannot tell a finish change from other edits to the straight. The data set also uses its own update-pass value, TARGETED, while sibling join sets each use a different one. Finish-join changes should be logged under the shared finish revision subtype, the same as the other finish joins. Saves should follow the same two-pass scheme as the other join sets, so save ordering is consistent.

The constructor of HVAC_StockStraightFinishJoins sets up two triggers: GEN_spRevisionableObjectCreateRevisionsTrg and HVAC_spStockStraightTrgUpd. Both fire on added, deleted and modified rows, are keyed on StockStraightGUID, and are tagged GEN_RevisionSubType.HVAC_StockStraight. Its update pass is UpdatePassEnum.TARGETED. The sibling join sets are being aligned on GEN_RevisionSubType.Finish for finish joins and UpdatePassEnum.DualPass for the update pass, so this set has to follow. Otherwise it keeps a subtype and a pass value that the rest of the layer is moving away from.

I keep the trigger procedures, the row-state mask and the StockStraightGUID key column as they are. That way a change to a join is still recorded against the owning straight, and only the subtype changes to Finish. I set mUpdatePass to DualPass. The "targeted update pass" comment above it becomes wrong, so it needs rewording. Whether TARGETED and HVAC_StockStraight still have other users, and how the data layer orders DualPass sets against the straights they point to, still needs a look. A test should build the data set and check that both triggers carry GEN_RevisionSubType.Finish and key on StockStraightGUID, and that mUpdatePass is DualPass.